Adding an item to the shop cart fails wrongly in two ways. Ordering exactly the quantity left in stock is rejected with "库存不足！" even though there is enough. And when the requested SKU ID matches none of the product's SKUs, the item goes on with no SKU details instead of being refused. Both should be fixed so stock limits and SKU selection are enforced correctly.

Today the handler loads the product with its SKUs. If it has SKUs, it loops over SKUList, and on a match it copies the SKU fields into item and checks stock with s.Stock <= qty. Products without SKUs check productInfo.Stock_Count <= qty. Both tests use <=, so a request equal to the remaining stock is refused. The comparison should be strict: refuse only when stock < qty. If no SKU matches skuid, the loop just ends and processing continues with item's SKU fields, price and weight never set. That is probably how a bogus or stale skuid turns into a broken cart line.

I'll track a skuFound flag during the loop. If nothing matched, I write "商品规格不存在！", end the response and return, in the same style as the stock error. A flag is simpler than restructuring the loop into a lookup, and it leaves the existing break path alone. Tests should cover: qty equal to stock is accepted, qty one above stock is refused, for both the SKU and non-SKU paths, and an unknown skuid gives the new message.